Several page-navigation spots name their local page variables after something else. The splash page calls its HomePage instance "controlPanel", and other pages use names like "stPage" or "prevPage" for the page being pushed. Rename them so each name says which page it holds, so readers aren't misled.

In the splash page, both branches build a HomePage, set PreviousPage to this, and pass it to Navigation.PushModalAsync. One branch uses new HomePage() inside the nested callback. The other calls new HomePage(true) after Utils.Sleep(3000). Both store the page in a local named controlPanel, which suggests a different screen. The same pattern shows up elsewhere. stPage holds a StoriesPagePhone or StoriesPageTablet. prevPage holds a newly pushed AdventureScrollPage, even though it is the next page, not the previous one. StoryScrollPage's constructor also takes a parameter named StoryGroup in PascalCase.

I'll rename these to homePage, storiesPage, adventureScroll and storyGroup. Each new name matches its type or role, and I'll keep the rest of each block as it is. The two homePage locals live in separate branches, so reusing the name causes no clash. The storyGroup parameter is only referenced in the constructor body, so that's the only place to update. Behaviour stays the same, so no new test is needed. A build confirming nothing else referenced the old names is enough.